The Assets plug-in's element tree and search menu have gaps. The element-attribute and PI-point (tag) search entries under the Search button should list what their dialog's filter finds. The Library quick search should also cover element categories. A new element made under a node that has not been expanded yet should appear with that node's existing children. Saved default event-frame searches, the Library "New" commands with Undo Check Out, and the Modeling tree's list of models should all behave correctly. Each of these needs a test so the explorer keeps working as users expect.

Today the plug-in's search handling covers the text searches, such as the transfer text search, but it has no path for the element attribute search or the tag search behind the `btnSearch` split button. The Library quick search has no branch for categories. Several other explorer behaviours have no tests at all: a new element placed under a collapsed node, the contents of the default event-frame search, the Library "New" commands followed by Undo Check Out, and the Modeling tree. Without tests, I can't say which of these still break, so I want each one pinned down.

For the plug-in, I'll put a "Categories" case in the quick search. It runs `AFSearch.Find` over an `AFCategoriesCollection` of the database with the current `SearchOptions`. I'll also add `ElementAttributeSearch` and `TagSearch`. Each opens its dialog and, on OK, hands what it found to one shared `ShowResults`. That method adds the search result as a new root of `afBrowser`, selects it and expands it. If nothing is found, it shows a message box instead. One shared method keeps the three result kinds consistent, so each search doesn't build its own tree node. The element attribute dialog gets element criteria with `SearchFullHierarchy` set, so attributes of nested elements are found. The database choice is disabled because the plug-in already has one database. The Categories branch does nothing when the library or database is null, and `ElementAttributeSearch` only opens its dialog when the database is not null.

The search test imports a "Fan" element whose attribute "Speed" has a PI Point reference. The import uses `PIImportMode.CreateUpdatePIPoint`, so the point `Fan.Speed` exists. Typing "F*" into the attribute dialog should produce a second root node named "Element Attribute Search Results" with just "Flow". "Speed" doesn't match "F*", so that check also shows the filter applies to attribute names and not element names. Typing "Fan*" into the tag dialog should add a third root listing "Fan.Speed". Those root positions rely on each result becoming a new top-level node after the element root.

For the new-element case, I'll change the existing test so it expands the first root and selects its first child without expanding that child. After pressing `btnNewElement`, the child should list "Pump" followed by "New Element". That catches the case where creating a child under a never-loaded node would show only the new element.

The Library tests check several things. Adding an "Equipment" category should let a "quip" search through `btnSearchCategories` fill a fifth root node. `btnNewLibrary` should check out a "New Element Template". The `menuItemNewReferenceType` menu item should put "New Reference Type" under "Reference Types". Answering Yes to the confirmation and pressing `btnUndoCheckOut`, then raising idle, should leave only the "Db" root and an empty "Reference Types" node. The event-frame test will also check that the default search lists "Batch42". The Modeling test adds an `AFModel` named "Line1" and expects it under a "Models" root.

The local `Tree` helper comes out of this class, yet the tests still call it. The shared helpers (probably alongside `Get`, `Pump`, `Type` and `Answer`) need to provide it, including its wait for the background element count. I still need to look at that. The new strings such as `LABEL_ElementAttributeSearchResults` and `LABEL_TagSearchResults` must exist in the resources, with text matching what the tests expect. The tests also add `using` directives for `System.IO`, `System.Xml` and `OSIsoft.AF.Modeling`.